When the employee grid loads, people whose employee number is already known in IRIS still appear without an IRIS ID. They should get their IRIS ID on that load and the grid should show it right away, with no extra step and no stale view.

Right now the load routine binds dgvEmployees to DosiCon.GetTableEmployee(chkNotMonitored.Checked) and locates the CurrentlyMonitored column. It then sets the tab caption and the download label. Nothing links an employee to IRIS at this point, so the IRISID column stays empty even when IRIS has a matching employee number. The existing person test already checks that the P2MS row holds DosiConEmployeeKey. The gap is the IRIS ID being written back onto the employee and shown.

I'll add a step right after binding that writes IRIS IDs onto matching employees and returns how many it updated. Only when that count is above zero do I rebind, which avoids a second query on most loads. The rebind keeps the same column set, so the index held in lColMonitored is probably still valid, but I need to confirm that. The test should assert that the current row's IRISID equals lPNr.